Saving a review comment fails with a NullReferenceException when the paragraph id, status, category or comment text is missing. These values can legitimately be absent, so the comment should still be saved, with the missing fields simply left empty.

When the service fills commentDTO, it calls ToString() directly on ParagraphId, Status, CategoryText and CommentText. For CommentText it also calls Replace to turn "\n" into "\r\n". If any of these inputs is null, the dereference throws and the comment is never built. The code just below already checks ChangeText for null, so a missing optional value is clearly an expected case here. These four fields simply don't get the same care. I'll use null-conditional access so a missing value becomes a null field on the DTO. For CommentText the conditional has to cover both the ToString() call and the Replace.

Other options are substituting empty strings or adding explicit null checks in the style of the ChangeText branch. Null-conditional access is shorter, and it keeps "absent" separate from "empty". Whatever persists commentDTO probably needs a look to confirm it accepts null in these fields. A test should save a comment with each of these values null and expect no exception and a null field. It should also confirm that a non-null comment text still has "\n" converted to "\r\n".